In the Syrilin reader plug-in's server-mode command handling, the card-verify and ID-search-card branches each build the card number from the incoming data bytes into a local named only `temp` or `temp1`. Readers can't tell what those values mean. Rename them so the code says they hold the card number. Behaviour, including the value passed to `CardDrawnEventArgs`, must stay exactly the same.

In the `SMVerfyCard` and `SMIDSearchCard` cases, each branch starts a `long` at zero. It then walks `data` from first to last byte, multiplying by 256 and adding each byte, so the bytes are read big-endian into one number. That number is turned into a string for `CardDrawnEventArgs` with a second argument of 1, and `CardDrown` fires. The locals are called `temp` and `temp1`, which hides that they are the card number passed on for matching. I'm choosing `cardNumber` and `searchCardNumber`. Both cases sit inside one switch in the same method, so the search branch needs a different name for its local, probably to avoid a clash in the shared switch scope. That is why I don't reuse `cardNumber` there.

This is purely a rename. The loop, the arithmetic and any overflow when `data` is longer than eight bytes all stay as they are. The other odd names nearby, such as `finfer`, `args1` and the misspelled `SMVerfyCard`, are left alone to keep the change narrow. The enum name may also be used elsewhere. A test only needs to confirm that a known byte sequence still produces the same decimal string in `CardDrawnEventArgs` for both commands.